The create-order screen in the trade app cannot place an order. When the user fills in a market or pending ticket and taps to send, all they get is a message box saying the order "cannot be sent: there is no trading connection". The quotes on the ticket are also a blank, static view that never follows the symbol's price. The screen should show live quotes for the chosen symbol and should actually hand the order to the account's trading. On success it should close itself, and when the account refuses the order it should tell the user why.

Right now CreateOrderViewModel builds a fresh, unconnected SymbolQuotesViewModel and a send action that only calls DialogService.ShowMessageBoxAsync with the "no trading connection" text, passing PublicCancellationToken.None. The tabs get both, so every order type ends in the same refusal and the prices shown never move. The screen has no path to trading or quotes at all. SymbolOverviewServices carries the dialog, sessions and user-time services and nothing more.

The shared TradeServices object exposes QuoteSource, NavigationService and Send(NewOrderRequest), which returns a bool and reports the account's error itself. I'll pass it in as an extra constructor parameter and keep SymbolOverviewServices for the status message and the user-time clock. For quotes I'll create a SymbolQuotesFeed on tradeServices.QuoteSource for symbol.Name and hand its Quotes to the tabs, the same way the order row does. The send action calls tradeServices.Send and closes this screen through NavigationService.Close only when it returns true. On false the ticket stays open, since Send has already told the user what went wrong. That lets me drop the PublicCancellationToken import.

The feed subscribes to a quote source, so it has to be disposed with the screen. I'll keep it in a field and dispose it in Dispose next to _statusMessage. Whoever constructs CreateOrderViewModel has to pass TradeServices now, and those call sites still need a look. A test should check three things. A successful send closes the screen exactly once. A rejected send leaves the screen open and does not close it. Disposing the view model disposes the feed, so quote updates stop arriving afterwards.